The tutorial dialog's "skip tutorial" confirmation fails to compile or work: both YES callbacks ask the app controller to skip the tutorial, but that's no longer where skipping lives. Confirming skip must end the tutorial again, from either prompt.

In BM_cTutoTalk, two message-box branches open an eMSG_YESNO dialog. One uses text ids 272/274 and the other 272/273. Each YES ButtonCallback calls MonoSingleton<BM_cAppController>.Instance.SkipTutorial(). The surrounding refactor is probably reshuffling responsibilities among the singletons. Sound enums, UI mode enums and OpenMsgBox signatures are changing in other files too. In this build, SkipTutorial is expected on BM_cSceneController, which makes sense because skipping ends in a scene transition. I'm redirecting both callbacks to MonoSingleton<BM_cSceneController>.Instance.SkipTutorial() rather than adding a forwarding method on the app controller, so there is one owner.

Both call sites must change together, or one prompt stays broken. The message box arguments stay as they are, including the trailing null for the NO callback. I still need to check that BM_cSceneController exists as a MonoSingleton in the tutorial scenes, and look for other SkipTutorial callers. A test should confirm that choosing YES on either prompt ends the tutorial and NO leaves it running.